When a unit's short-range hit kills an enemy, the attack handling in UnitAttackController goes on to look up that enemy's EnemyController after the damage is applied. By then the enemy is gone, so an error is thrown and logged. A killing blow should end its hit quietly. The unit's attack flag should still be cleared and its attack removed.

In the trigger handler, I call HandleWhenGetDamge on the enemy first. Then I decide whether to roll poison or blind, using only the lane check (IndexSpaceAttack against IndexSpace, a difference of exactly 1). After that I call EffectGetDamge on other.GetComponentInParent<EnemyController>(). If the hit kills the enemy, it is put away at once, so these later lookups return nothing. Dereferencing that null throws. The throw also means isAttackShort = false and RemoveAttack() never run, which probably leaves the unit stuck mid-attack.

I'll treat "no EnemyController found" the same way as the adjacent-lane case: skip both rolls by adding the null check to the existing empty-branch condition. I'll also guard the EffectGetDamge call. Having the damage call report the kill would be an alternative, but that changes the signature of HandleWhenGetDamge, and checking Unity's implicit bool on the component is smaller and also covers destroyed objects.

The reset of isAttackShort and the RemoveAttack() call stay unconditional. A test should run a fight until an enemy dies, wait a moment, and assert that no log line mentions UnitAttackController.